The hearing-aid test view shows the wrong synonyms for two of its features. The VoiceIQ adaptive feature's label and the feedback-cancellation undo text ("restore changes") pull generic or mismatched synonym entries. They should use the synonyms meant for the VoiceIQ label and the feedback canceller's name, so the displayed text matches what the rest of the fitting UI says.

In this view model, the VoiceIQ AdaptiveFeature is built with GetSynonymFromFittingDataManager(Synonyms.VoiceIQ) as its display name. The feedback-cancellation restore undo text formats MuteAndSwitchRestoreChangesInCompositionUndoText with _wtsp.GetWinningTranslatedSynonym(Synonyms.FeedbackCancellation, false). Neither entry is the one intended for on-screen naming. Related view models are being moved to purpose-named entries at the same time. The feedback-canceller setup view switches from Synonyms.Feedback to Synonyms.FeedbackCancellerName. The directionality undo text and the data-logging directional name switch from Synonyms.Directionality to Synonyms.DirectionalSystemName. So I use Synonyms.VoiceIQLabel for the VoiceIQ display name and Synonyms.FeedbackCancellerName for the undo text. That keeps this view consistent with the others rather than keeping a local mapping.

The rest stays as it is. The "VoiceIQ" identifier string and the tooltip key are untouched, and the undo text still uses InvariantCulture with the IncreaseDecrease type. I still need to check that the old synonym members have no other callers, or remove them. A test should confirm that the VoiceIQ feature's name and the feedback-cancellation undo string resolve through the new synonym keys.